Inserting a single entity through the local business layer's `BaseBusiness.InsertModel` does not store the entity when the database tables already exist. The record never ends up in the local store, so saved data such as a new brand is silently lost. The call should persist the entity and report success only when a row is added.

In the insert path, when `SqlLite.Datainitializate.IsTableCreated()` returns true, the method returns the result of `RebuilTable(Assembly.Load("OBTEDEX.WindowsPOS.Model"))`. It rebuilds tables from the model assembly and never touches the entity `t` that was passed in. So the returned value says nothing about whether the model was stored. Probably this was copied from the table-initialization code and never adjusted. The fix in that branch is to hand `t` to `BaseManagerHelper.AddEntity` and return true only when the affected count is greater than zero. I leave the else branch, the one that handles a missing database, alone. I should also check whether other methods in this class have the same copied call.

The test should pin down both sides of the behaviour. It inserts a `base_brandEntity` with `brand_id` 3, `org_id` 100 and name "丰收牌", and asserts that `InsertModel` returns true. It then reads the row back through `DbHelperFactory.GetBaseManager().GetEntity<base_brandEntity>(3)` and checks `brand_name`, so the test fails if the method returns true without writing anything. Id 3 probably must not clash with the brand rows the other tests seed, and that still needs a look.